The core settings class no longer builds cleanly alongside the QuareRel engine code. An excluded-folders import is written as a namespace import, and files that import both PhotoOrganizerCore and QuareRel.Engine.Settings can no longer tell which cGlobalSettings they mean. The per-user and all-users data folder paths should also be trimmed reliably. The goal is a clean build with unchanged folder locations.

Today cGlobalSettings is a public static class. Its imports include PhotoOrganizer.csExcludedFolders as if it were a namespace, but its members are probably meant to be reached as statics, so it needs a using static import. This file also needs QuareRel imported. I am turning the class into a public partial class so its members can be split across declarations. I should check that the other parts of the class agree with this and that every member stays static, so existing callers of cGlobalSettings.X keep working. The engine files that import both namespaces hit a name clash, so each one gets an alias that points cGlobalSettings at QuareRel.Engine.Settings. Any further files with the same clash need the same alias.

The two data-path helpers drop the last segment using Substring up to LastIndexOf("\\"). That throws if the path has no backslash, and it ignores forward slashes. Path.GetDirectoryName gives the same parent folder for normal paths and handles both separators. It can return null for a root, which is worth guarding. A test should pin down that both helpers still return the product folder one level above the versioned path, and that the folder gets created.